Clicking the minesweeper board does nothing useful. The first click never builds a minefield, so the game cannot start, and plant clicks do not seem to reach the minesweeper logic at all. Clicking a revealed number cell also acts on the wrong cell with the wrong number. The first accepted click should build the field, and number clicks should act on the cell that was clicked.

At start-up the manager overwrites the inspector values, and it forces autoGenerateOnStart to false. With that setting, the first click only records its position and returns before any field is built, so changing the inspector value would have no effect. I am setting it to true in that same start-up block and updating the comment to match. Click is private, but plant clicks now have to be routed into it from Plant.OnClicked, so it needs to be internal. Making it public would be wider than that routing needs.

The number-cell branch is broken in a second way. It decodes row and col as valueInt / 10 and valueInt % 10. But in this branch valueInt is between 1 and 9: it holds what lies beneath the pot, not an encoded position. So row always comes out as 0 and col as the value itself. The number is read from plant.type, which is Empty for a pot, so GetNumberFromPlantType returns 0. The pot already knows its place through row and col, and its number through thePlantType, so I read those instead. Bringing back a position encoding in valueInt would clash with its meaning as the value beneath the pot.

A test should cover three things. The first accepted click builds a field with no mine on or next to the clicked cell. A number click at some row and column uses that row and column. The number it uses matches the count of mines around the cell. The removal loop that follows still needs a look against the new meaning of valueInt.